In the small-file download routine, the parameter that carries the downloader service is named `Download`, which is the same name as the method it belongs to. Calls like `Download.ReportSmallFileProgress(...)` read as if they were on the method itself, which is confusing to maintain. The parameter should get a clear, conventional lowercase name. Behaviour must stay exactly the same.

The `Download` method takes an `AutoResetEvent`, a `FileGame` and a `DownloaderService` parameter that is also called `Download`. Inside the method's lambdas, the progress handler and the completion handler both call `Download.ReportSmallFileProgress`. C# resolves that to the parameter because the local name wins, so it works. But anyone reading it has to stop and work out whether `Download` means the method, the parameter, or something else. It also breaks the usual camelCase rule for parameters.

I'll rename the parameter to `downloader` and update its two uses: the progress report from the progress event, and the final report after the temp file is moved into place. This is a rename within the method only, and the parameter position doesn't change. Callers pass it by position, so they probably need no edit. I'll still grep for any named-argument calls using `Download:` and fix those. No new tests are needed beyond a build and a smoke download to confirm progress reporting still fires.